Code comments across the UI business logic layer still carry internal tracker IDs, such as "RND-14752", "SA-16171" and "RND-10672" in the enterprise export command, and similar prefixes elsewhere. Those IDs mean nothing to someone reading the code without access to that tracker, and they clutter the explanations. The comments should keep their explanatory wording but lose the ticket prefixes. Behaviour must not change at all.

In this enterprise export command, three comments carry a ticket reference. The one on the Construction check notes that a null nominal is probably already caught by the IComputable check above it. The one above SpecificationFont explains that "Y14.5-2009" is sent for GDTs instead of a specific version. The one on AmountOut notes that the assignment is duplicated in that branch. The text after each ID is the useful part. The ID only points into a tracker that readers may not be able to open. So I drop just the ID and its separator and leave the rest of each sentence word for word. I am not rewording or trimming the comments further. The "just incase" spelling and the hedging stay as they are, so the cleanup remains a pure tag strip and easy to check.

The same kind of prefix appears in other files (DE32799 in prompting, PC-4340 in the managers, OFG-9518 in the CAD tree command), so those get the same treatment together with this file. It is probably worth searching the project for any remaining ticket-style prefixes in comments. Nothing executable changes. The continue conditions, the "Y14.5-2009" string and the assignments stay identical, so no test can tell the difference. The existing export tests passing unchanged and a clean build are all the verification this needs.